In the demand factor range editor, setting the second row's start to 0 leaves two rows starting at 0, so the ranges overlap. That row's start should be pushed to one unit above the first row's start. Likewise, a negative start typed into the first row should reset to 0.

The MinRange handler for non-first rows keeps the edited start at least one unit above the previous row's start, but only when index > 1. The comment justifies skipping index 1 because the first row always starts at 0. That reasoning is backwards: since the first row is pinned at 0, row 1 is exactly where the check matters. Typing 0 into row 1 currently goes through and leaves the first range zero-wide. Changing the guard to index >= 1 makes row 1 compare against row 0 as well, so it is bumped to 0 + 1. Index 0 is still excluded, so nothing reads index - 1 out of bounds.

The first-row handler resets MinRange to 0 only when it is above double.Epsilon, so a negative value survives. I'll also reset when MinRange < 0, which keeps values from 0 up to Epsilon as they are. A test should set row 1's MinRange to 0 through the view model and expect (0,1),(1,10). That relies on MaxRange following the next row's start, which probably happens elsewhere and still needs a check.